The simulation snapshot format identifies itself through values that are scattered and tangled together. The writer emits the magic number as a bare hex literal and emits the format version through a geometry size constant that happens to be 24. The reader checks the same two values with its own literals. Byte sizes are also repeated as bare 4, 16 and 9 across writers, readers and size calculators, and one reader borrows an unrelated record size. The format identity and per-element sizes should each be defined once, so that bumping the version or changing a layout cannot quietly desynchronise the code.

The world snapshot writer opens every buffer with two Int32s. The first is the literal 0x51584643. The second is ChainBytes, which is a byte-size constant: in the game-record sizing it covers an optional circular bound, a Vec2 plus a scalar, so it is probably 24. The reader in WorldSnapshot accepts a buffer only if the magic matches and the next Int32 is exactly 24. Today the version the writer emits and the version the reader expects agree only because the circle's byte size equals the revision number. If someone changes the revision, or changes how a bound is encoded, the header and the reader drift apart, and nothing in the code shows that the two are related.

The same pattern runs through the whole codec. The size calculators multiply list counts by 4 for Int32 ids, 16 for Vec2s and 9 for wave orders, and the readers pass those same literals to at.Count to check element counts against the remaining bytes. One reader even calls at.Count(PickupBytes) when it reads wall and opening boxes. That works only if PickupBytes equals two Vec2s, and the code gives no reason why a pickup and a box should have the same size. These are the places where, as the comment in the size calculation warns, a mismatch leads to rejected buffers or write overruns.

I will put the format identity into one definition, SimulationFormat.Magic and SimulationFormat.Revision. The writer and the WorldSnapshot reader both use it, so a revision bump is a single edit and no longer depends on the circle's byte size. For element sizes I will add Int32Size, Vec2Size and OrderBytes, plus RootBytes for the fixed 36-byte root block in the world size sum. I will use them the same way on the sizing side and the reading side: director spawn points, budgets, elites and ToWarn; run stats kills and reactions; effect and orbit partner lists; warden marks, domes and hit lists; grates, cells and arena spawns. I could have added comments next to the literals instead, but the existing comments already explain the arithmetic, and they did not stop ChainBytes from being reused as a version. Only named values make the link visible to a compiler and to a search. For the bound I will spell out Vec2Size + SimScalarCodec.Bytes rather than keep ChainBytes, and wall and opening boxes will count at 2 * Vec2Size.

There are some edge cases. None of this should change a single byte on the wire, so every new constant has to equal the literal it replaces: RootBytes 36, Vec2Size 16, Int32Size 4, OrderBytes 9, and Magic and Revision exactly the old header values. If the box size and PickupBytes were ever different, the count check would have been wrong, and it is worth confirming they are equal today. The reader's short-circuit, which reads the revision only after the magic matches, stays as it is. Some literals remain, such as the director's 4 + 36 + 1, the orbit's 61 and the warden's long fixed sum. I am leaving those for now rather than guessing at their structure.

Other readers and writers in the project probably use the same literals too, and they need a look so the conversion is consistent and no file keeps its own copy of the magic or revision.

Tests should check that a snapshot round-trips unchanged, that the first eight bytes decode to SimulationFormat.Magic and SimulationFormat.Revision, and that the computed size equals the bytes actually written for worlds with non-empty grates, effects, orbits, director state and run stats. A buffer carrying any other revision should be refused with the "Incompatible simulation format." error.